The save backup list opens as a separate panel directly under the game canvas, apart from the settings page that opens it. It should live inside the settings page, so it sits with the other settings and goes away when the settings box closes. The tests that locate it need to follow it there.

At present the scene builder creates the "SaveBackupList" ListView under the canvas. Clicking the SaveBackupList button on the settings page shows it at Game/Canvas/SaveBackupList, next to the WeatherPanel, WhiteNoise and AnimalPanel overlays. I want it to be a child of the setting page, named "BackupList". The UI helper that builds it takes the parent directly, so I only change that call to use settingPage and the new name. It still starts inactive and keeps its SaveBackupList component and item list. Because it now sits inside the page, closing the box probably hides it too. That matters for the autosave, which pauses while the list is open.

The tests have to follow it. In this settings test I take SaveBackupList out of the loop that checks the canvas panels. Instead I check for "BackupList (" in an ls of the page. After the close click I check that it is gone from the page. The framework tests list and fetch it at Page + "/BackupList", and the core test's Backups constant points there as well. The core test now closes the list with the box's Close button and expects the autosave to resume. It then reopens settings before it restores Backup1. That pins down the edge case that closing through the box, not just the toggle, ends the save pause.